When a person with an outstanding balance finishes a payment at the cash desk, the step that prepares the payment pages (wv0267c, wv0267d) lists the person's programs with a balance. Those pages actually work per admission contract: they read the chosen line's code as the contract number. As a result, refinancing or paying on the right contract fails. The list should instead show one line per admission contract of the person that still carries a balance, giving the contract number and its program's name. Contracts that are fully paid, or whose program is unknown, should not appear.

PaymentFinalizeWithBalanceProcedure clears the person's WV0267 lines in TTmpVent. It then walks the person's charges in force (cursor P00PF3) and writes a line whenever the trimmed CobNivCob differs from the previous one in AV9PenCodPro. That line has TmpCodArt set to the program code, TmpConCor set to the person, and TmpDesArt set to the program name from the 'EXISTE' lookup. The payment pages take TmpCodArt of the chosen line as an admission contract number (AdmPerCon, PerAPr's PerAdmCon). Handing them "PRG1" means they cannot find the contract. The key has to be the contract, not the program.

The charges already carry the contract in CobConCor, so I group on that directly. I'll read A5793CobConCor from the cursor and keep a new AV12TmpCodArt holding the contract number as trimmed text. A new line starts when the contract changes, and TmpCodArt gets that text. I keep AV9PenCodPro, but only to feed the name lookup, so a contract whose program the name table doesn't hold is still skipped. I could instead keep walking by program and look up the contract through AdmPer, but that adds a join for data the charge row already has, and it breaks when one program spans several contracts. If a contract's charges name several programs, I take the lowest. That probably means the cursor must order by CobConCor and then CobNivCob, and I'll check that. The Str/Trim conversion must produce exactly the digits the pages compare against, and the new variable and cursor buffer need initializing alongside the others.

For the test, I move person 7's existing charges onto contract 40 (PRG1, one with a balance). I add contract 41 (PRG2, fully paid), contract 42 (PRG2, two unpaid installments), and contract 43 (program PRG9, absent from Programa). The expected list is "7|40|BACHILLERATO;7|42|INGLES". That pins down four things: one line per contract even with several unpaid installments, paid contracts left out, unknown programs left out, and the contract number in TmpCodArt. Since GROUP_CONCAT order isn't guaranteed, I read from a subquery ordered by TmpCodArt. The later ObservationsProcedure assertion keeps expecting PRG1;PRG2 for TmpConCor 7.

The Part404 refinancing test should also put its charge on contract 31 and add the PerAPr row, so wv0267d can resolve the contract end to end.